When the upgrade-success screen opens and is then closed, the gun display does not always return to how it was before. If it was hidden beforehand, it can stay visible after closing. Closing the screen should restore the gun display's earlier visibility, whatever it was.

Right now `old_state` records `m_gunShow.activeSelf` late in the setup. By that point `m_control.choseGun` and `m_control.showGunUpdateSucEffect` have already run, along with the attribute switch. If any of those turn the gun display on, and the two `m_control` calls probably do, the saved value is already true. `back()` then "restores" a visible display that was really hidden before the screen opened. The camera's state in `oldState` does not have this problem, because it is read at the very top, before anything changes the scene.

The fix is to read `m_gunShow.activeSelf` at the same early point as `oldState`, before `choseGun`. The forced `SetActive(true)` stays where it is. I don't want `back()` to always hide the display. That would be wrong when the display was already visible before the upgrade, and that case should stay visible after closing. A test should open the success screen twice: once with `m_gunShow` hidden, where it must be hidden again after `back()`, and once with it shown, where it must remain shown.